The helper class that wraps a name for value-based Distinct is called just `h<T>`. The name says nothing, so anyone reading the name-lookup code has to go hunting for what it is. It should get a descriptive name, and lookups must keep behaving exactly as they do today.

The lookup in this method depends on Jgu. For "4", "5" or "6" it uses JuTaxRateTable, and otherwise TaxRateTable. It filters rows whose DATA2_CODE equals Code and wraps each DATA2_NAME in `new h<string>(...)`. Then it calls Distinct and, if anything is left, takes the first entry's `name`, falling back to Code. Distinct works only because `h<T>` overrides Equals (and presumably GetHashCode) by value. That is the class's entire purpose, and the name `h` hides it. I'm renaming the class to `DistinctName<T>`, which states that purpose. I'm keeping it as a class instead of replacing it with a plain `Distinct()` over strings, because a pure rename leaves behaviour untouched.

In this file both branches need the declared `IEnumerable` type and the `new` expressions updated. The class's doc comment also lists JasanView600_HeavyTax.CC03WtoString, so that caller has to be renamed as well, and a project-wide search for `h<` should catch any others. A test should confirm that duplicate DATA2_NAME rows still collapse, that the first name is returned, and that Code comes back when no row matches.